On the QR table orders page, declining a cancel prompt leaves that order's request pending. A later confirmed cancel on another order then also sends a cancel request for the declined one. Only the order the guest actually confirms should get a cancel request.

Today `IsConfirm` sends the "CancelOrder" message only when the guest answers yes; a "no" sends nothing. The order card that raised the prompt is probably subscribed to "CancelOrder" and unsubscribes once a reply arrives, though I still need to check that. If so, after a decline it never hears back and stays subscribed. The next confirmed cancel is then received by both the stale card and the new one, and both orders get flagged.

My fix is to always send the reply and carry the answer as the bool, so every prompt gets exactly one reply. I prefer this to having the card unsubscribe before it asks, because it keeps one clear handshake. The card's handler has to act only on true and unsubscribe in either case, and I still need to confirm that. A test should decline on the first order, add a new one, confirm on that one, and assert that only the new order has `SiparisIptalIstegi` set.